The test suites each carry their own copy of the "drive from the garage into a race" steps, and the copies have drifted apart. We want one shared way for any game test to enter a race, with the same checks and options everywhere.

RaceTests has a private EnterRace that optionally takes a mode button and a control button. It taps through play, next, the mode and play. It answers "no" if a GameModeGUI pops up, picks a control only when User.PlayCount was 0, and asserts that BikeController.Instance exists. SystemTests has its own EnterRace that decides on the control by checking whether the HUD hudState is 4, and it asserts nothing. ScoringTests and BuffTests share a static Race.Enter that always taps the touch control and never handles the mode dialog. So one action is done three different ways.

I'll move the RaceTests version, unchanged, into GameTest as a protected static method. It is the most complete: it handles the dialog, detects the first play and lets callers choose the mode and control. Then I delete the copies in RaceTests and SystemTests. In ScoringTests I drop the Race class, make NearMisses a private helper of ScoringTests, and switch callers to EnterRace. BuffTests' Race.Enter("btn_police") becomes EnterRace("btn_police").

Two edge cases need a look. SystemTests now selects the control based on PlayCount instead of the HUD state, so I should check that its scenarios still start from a first play when they expect to. Scoring and buff tests now also get the mode-dialog handling and the BikeController assertion. All the existing race, scoring, buff and system tests should still pass as they are.